The axis position panel in CynoNex uses axis-state and form-type values that do not match what the panel is about. It asks whether the form is a measuring mode, such as "set zero", "record" or "absolute monitor", when it really means mill, lathe or the second mill layout. The axis-state limits it compares against are also the wrong ones. As a result, mill and lathe channels can get the wrong axis labels, and absolute positions can be editable or locked at the wrong times. The panel should follow the real mill/lathe form type and the real servo-loop states, in line with the other offset and tool panels.

The panel decides three things per axis. First, it sets the no-loop look on `PosAbs` when the axis status is at or above a threshold, which today is `BlockBrake`. Second, it makes the absolute position writable only when the channel is not in TEST or MLOCK and the axis is referenced, not disabled, not locked, below `AxAlarm`, and at or below `Preparation`. Third, it disables fields when the status is at or above `AxAlarm`, or when the form type matches and the axis is not `RefAxis`. With mill/lathe correction enabled, X, Y and Z are then left to follow `bStateWork`. `SetAxisText` splits the same way into a mill branch and a lathe branch, and the lathe branch reads a parameter into a long.

The problem is the names these decisions rest on. `Measure_SetZero`, `Measure_Record` and `Monitor_Abs` are measuring-mode names, yet the branches clearly hold mill and lathe logic: mill/lathe correction on X/Y/Z, and the reference-axis-only handling. `BlockBrake` and `Preparation` also say nothing about whether the servo loop is open or closed, which is what "no loop" and "position may be set" really depend on. The other tool and offset panels are moving to `FormTypeEnum.Mill` and `FormTypeEnum.Lathe` as well, so this file would be out of step. It probably no longer even matches the enum as defined.

My plan is to map each old name onto the concept its branch actually serves. `Measure_SetZero` becomes `Mill`, `Measure_Record` becomes `Lathe`, and `Monitor_Abs` becomes `Mill2`. The no-loop threshold becomes `AxLoopOpen`, and the writable upper bound becomes `AxLoopClosed`. I prefer this to casting integers or adding alias members to the enum. Aliases would keep the misleading names alive, and casts would hide the meaning in every comparison. I will leave the structure of the conditions alone, including the redundant `!= AxAlarm` next to `< AxAlarm`, so that only the semantics change.

The risky part is ordering. The `>=` and `<=` comparisons assume `PhysAxStates` is ordered so that `AxLoopOpen` and everything above it means no closed loop. They also assume `AxLoopClosed` sits below `AxAlarm`. I still need to check that ordering in the enum definition, because if the states are not ordered that way the write-enable range silently becomes empty or too wide. There is also an existing difference between the two write-enable methods. The per-channel loop tests only `Mill`, while the single-axis method tests `Mill` or `Mill2`. I am keeping that mapping as it stands, but whether `Mill2` should be handled the same way in both methods deserves a separate look.

Alongside this, the companion panels get the matching cleanup. `formTypeActive` now defaults to `Mill` or `Lathe` instead of `mill`, `EnumFormB1` or `typeOffsetMill`. Parameter reads use `ePrmSrc.Machine`. Panel borders use `tBorderStyle.Single`. Some calls move from `out` to `ref` parameters, and the `SUCCEEDED` result becomes `Success`. The direct `ParPrefRead` lookup turns into a `Params.GetInt64(0x57a, …)` read. Any other references to the old form-type or axis-state names elsewhere need the same treatment so the whole project agrees.

A test should cover the following. With a mill form, a non-reference axis goes into the disable branch. With mill/lathe correction on, X, Y and Z follow `bStateWork` there. A lathe form takes the lathe text path in `SetAxisText`. For axis status, a referenced, unlocked axis is writable at exactly `AxLoopClosed` and not one state above it. The no-loop flag appears from `AxLoopOpen` upward. TEST or MLOCK on the channel keeps the position read-only whatever the state.